In the third settings preset, the nested panel holding Option 1 to Option 3 is meant to be switched on and off only by the "group" check box in the left group box. Today checkBox1 through checkBox4 in that group also name that panel as their enable target. Toggling any of those ordinary options therefore also enables or disables the nested options, and the panel's state depends on whichever box changed last. The wanted outcome is that only checkBoxGroup governs the nested panel and the other check boxes stand alone, so the preset behaves predictably for anyone who builds on it.

CreateOptionsPanel3Controls builds a header and two group boxes. In the left one, checkBoxGroup sits at y 64 above containerPanelCheckBoxes, the nested panel with Option 1 to Option 3. checkBox1 and checkBox2 sit above it at y 24 and 44, and checkBox3 and checkBox4 sit below it at y 140 and 160. Right now checkBox1, checkBox2, checkBox3 and checkBox4 each set EnableControl to containerPanelCheckBoxes. An inline comment near checkBox4 says five check boxes share this target, so checkBoxGroup probably does too. The method summary describes the panel as shared among "the check boxes" as well.

That sharing is the cause of the problem. With several owners, the nested panel's enabled state probably follows whichever check box toggled most recently, and unchecking an unrelated option such as checkBox3 can grey out Option 1 to Option 3. The layout already puts checkBoxGroup directly above the panel, which suggests it is meant to be the only parent. The fix is to set EnableControl to null on checkBox1 through checkBox4 and leave checkBoxGroup's assignment as it is. I still need to confirm that checkBoxGroup really does name containerPanelCheckBoxes, because that part of the method is not among the lines I'm editing. If it doesn't, removing the other four owners would leave the panel with no controller.

I prefer explicitly assigning null over deleting the assignments, since every other property on these check boxes is written out in full, Description = null included. An explicit null keeps the generated block uniform and makes the intent clear.

I could instead keep the shared target and add logic that combines the states, for example enabling the panel only when all owners are checked. That would change EnableControl semantics for every user of the control, when the real fault is a data error in this one preset. Correcting the preset keeps the change local.

The summary comment and the comment near checkBox4 both describe the shared arrangement, so both need rewording to say checkBoxGroup alone owns the nested panel. The positional comment about y 160 and 140 stays accurate because no locations change. The right group box, with the radio button tied to the edit box and "..." button, is left alone. A test should build the preset and assert two things. First, only checkBoxGroup has containerPanelCheckBoxes as its EnableControl, and checkBox1 through checkBox4 have null. Second, toggling checkBoxGroup enables and disables the nested panel, while toggling any of the other four leaves the panel's Enabled state unchanged.